The bank-transfer payroll report data only carries the employee's code and legal name, not the alias or preferred name. Staff who are known by an alias cannot be identified by it on the report. The report should expose each employee's alias alongside the name.

Right now this FlexcelReports record class holds REC, EMPCODE, EMP_NAME, ACTUALNETTWAGE and bank fields such as BANK_AC_NO, BANK_ID and BANK_BRANCH. The constructor sets every string property to string.Empty. Nothing carries an alias, so the report template has no alias value to bind to.

I'll add an EMP_ALIAS string property next to EMP_NAME and set it to string.Empty in the constructor, the same way EMP_NAME is set. That way templates never see null for a missing alias. I prefer a separate property over packing the alias into EMP_NAME, because templates that already use EMP_NAME keep working unchanged. The code that fills this class from the payroll data still needs a look, since it has to set the alias too. Any Flexcel template that should show the alias needs the field added. A test should check that a new instance has an empty alias, and that a populated record keeps EMP_NAME and EMP_ALIAS as separate values.